The 880-second worker wall-clock limit and the 900-second task limit are written as bare literals in several places, including the endpoint proposal bound check. If one copy changes and the others do not, proposals, policies, saved-task checks and resume deadlines stop agreeing. They should share one definition.

ProposeSelected rejects a config unless MaxWallSeconds is at most 880, next to other fixed ceilings such as 120 requests and 41943040 response bytes. The proposal command builds its config and policy with that same 880 and with 900 as the task limit. The saved-task update accepts 900 seconds, and the worker sets resumeNotAfter to NotBeforeUtc plus 900. Each place keeps its own literal, so nothing holds them together. I am putting TaskSeconds and WorkerSeconds on ProgrammaticBatchContract, which already holds shared values like ChunkBytes and RunPath, and pointing every site at them instead of adding another local constant.

In this method only the MaxWallSeconds bound changes. The request, byte and E2 bounds stay literal. The saved-task update still writes the "PT900S" string by hand, so that one still depends on TaskSeconds being 900. A test should check that a proposal with MaxWallSeconds equal to WorkerSeconds is accepted and that WorkerSeconds plus one fails with endpoint_proposal_total_limits.